Notes in the local store carry no times. vNotes have a creation and a last-modified time, and iCalendar journal entries have their own time fields, but these are not read or written. As a result, notes cannot show or sort by when they were made or last changed. Their created and modified times should be read from both formats, kept in UTC, and written back in the standard form.

The component class can already get, set and remove properties as strings through GetValue and SetValue. It has nothing for dates, so each note or journal type would have to parse stamps like DCREATED, LAST-MODIFIED, CREATED and DTSTAMP on its own. I want that conversion in one place on the component. A getter returns a nullable DateTime in UTC, and a setter writes yyyyMMddTHHmmssZ and removes the property when given null. The note wrappers can then expose Created and LastModified as one-line properties, and the journal-to-vNote conversion can fall back from CREATED or LAST-MODIFIED to DTSTAMP.

Parsing goes through TryParseExact with the invariant culture, because stamps from other programs must not break a load. It accepts three forms: with Z, without Z, and date only. Stamps without Z are assumed to be UTC and adjusted to UTC, which is probably close enough for floating times. Any value it cannot read gives null. The setter converts to UTC first, so a local DateTime.Now round-trips to the same instant, to the second. Tests should cover round-tripping a local time, reading the three forms, reading junk as null, and setting null to remove the property.